Deleting projects from the existing-projects grid goes wrong once the list has been filtered. The grid then shows a filtered copy of the table, but the code looks up the selected project by its grid position in the full table. It can delete the wrong project's folder, remove the wrong row, or leave a deleted project on screen. Deleting should always act on the rows the user actually selected, and the project should disappear from both the full list and the filtered view. Cleaning the deleted names out of the XML project register should reliably catch every matching entry. The register path should also be built properly from the configured folder.

Today the delete handler reads the folder (column 3) and the name (column 0) from `this.ExistingProjects.Rows[...SelectedRows[i].Index]`. It then removes from `ExistingProjects` by that same index. The old comment admits this only holds while the grid is bound directly to `ExistingProjects`. After a filter, the grid shows a copied table, so grid index N is a different row of the full table. Because `Directory.Delete(projPath, true)` runs on whatever folder that lookup returns, the mismatch can wipe out a project the user never picked.

I'll take the row from the grid itself, casting `DataBoundItem` to `DataRowView` and using its `Row`. That row is the one displayed, whichever table backs the grid. I can't map the index back into `ExistingProjects`, because the filtered copy has no link to the original row. So to update the master table I'll match on the folder path in column 3 and remove every match. I'll enumerate `ExistingProjects.Select()` rather than the live `Rows` collection, because `Select()` returns an array and removing while iterating is then fine. After that I'll remove `projRow` from its own table. When the grid is unfiltered, `projRow` is one of the rows just removed and is now `Detached`, so I'll check `RowState` first to avoid removing it twice.

The register cleanup loops over `PratoList.Project` and treats every entry with a deleted project's name as a candidate for removal. If the body takes entries out while walking forward by index, the next entry slides into the current slot and gets skipped. Adjacent duplicates would then survive. Walking from `Length-1` down to 0 probably avoids that, and the body still needs a check that it really removes by index.

`ProjectInfo.XmlFileNamePath` is built by hand with `"\\PDMS\\ProjectInfo.xml"`. `Path.Combine` handles a configured folder with or without a trailing separator, in line with the same cleanup in the import code. Tests should cover:
- Deleting with a filter active: the right folder goes, and the row disappears from both the filtered view and `ExistingProjects`.
- Deleting without a filter: no error from the detached row.
- Two table rows that share a folder path: both are removed.
- A register holding consecutive entries with the same deleted name: all are removed.